The scripted play commands crash or misbehave on ordinary input. "click" assumes the object name is a single word, so objects whose names contain spaces cannot be clicked. A missing or malformed argument to "wait", "click" or "key" throws a parse exception that aborts the whole run. Each command should accept multi-word object names and print a short usage message on bad input, then carry on.

Today "wait" does a bare double.Parse on words[1], "key" does Enum.Parse on words[1], and "click" treats words[1] as the object, words[2] as the method and an optional words[3] as an int. A missing argument or an unparsable value throws, which takes down the whole script instead of just skipping one line. A spaced name like "Main Menu" gets split, so the lookup fails or the method ends up being the second half of the name. I'll switch to TryParse everywhere, printing "usage: wait SECONDS", "usage: click OBJECT METHOD [NUMBER]" or "usage: key escape" and breaking out of the case. Keeping Math.Round over Engine.FrameSeconds leaves wait's timing as it is.

For "click" I'll parse from the right end. The last word counts as a number only when there are more than three words and it parses as an int. The word before it is the method, and everything from words[1] up to the method is joined with spaces to form the name. If the method index ends up below 2, there is no name, so I print the usage line. One catch: a name ending in a number with no numeric argument needs at least four words before it is read as numbered, so "click A 3" still sends method "3". Tests should check that "click MainMenu NoLimitPlay" and "click Title LogOut" still work, that a bad argument to wait or key prints usage instead of throwing, and that a spaced name resolves.